Each table manager passes a hard-coded sheet number to the Google Drive request, while the same table is also registered under its DataGID.GameDataGID entry. The two can drift apart and load the wrong sheet. The sheet requested should follow the table's GameDataGID value.

Right now CharacterSoundTableMgr registers itself with LoadDataMgr under DataGID.GameDataGID.CharacterSound and clears its completion flag under that key. It then calls WWWData.RequestReadFromGoogleDrive with the literal 555658209. The other managers follow the same pattern. PortalChangeSystem uses 903358500, Localization uses 1005201319, and Config uses 0. Any one of these literals can be changed without the matching enum entry, or the other way round, and nothing warns about it. I will pass (int)DataGID.GameDataGID.CharacterSound instead, and do the same in every manager. This is better than adding a new lookup table, because the enum already serves as the key for AddToILoadDataList and m_DocsLoadComplete.

This only works if every GameDataGID member's underlying value is exactly the sheet gid the literal held. That includes Config = 0, and all of them must fit in an int. I still need to check the enum definition for that. A test should assert that each manager's cast value equals the gid it used to request, so the sheets fetched stay the same.